The weld parameter view gets out of step in several ways. Say a user has an unsaved edit and switches to program 0 or electrode 0, then answers the unsaved-data prompt. The switch is dropped and the old data stays on screen. Even a switch that does go through does not refresh the rows. After the user changes to another timer, the number pad can keep the previous timer's AC or MFDC limits, and the dialog title can keep the old timer name. Switching program, electrode or timer should always show the right data, limits and title. Authorization should be applied again after the view leaves editing.

The unsaved-data callback checks `_programTempNumber > 0` and `_electrodeTempNumber > 0`. Both fields are reset to -1 as the "nothing pending" value, so 0 is a valid target, yet it falls through to the close-view branch or to nothing. I will test `>= 0` so 0 counts, and call GetItemProperties and UpdateGui in each branch so the rows show the newly selected program or electrode. The test should switch to program 1, make an edit, select program 0 and answer No. It should then confirm that program 0's rows appear, that ProgramNumber is 0, that the action item is disabled, and that the value on the timer is unchanged.

The number pad chooses its Min/Max from `_timerType`, a field on the view that seems not to follow a timer change made through the menu. The system object already knows the timer type in force: in the other file, `_currentTimerType` drives MFMode. So I will read `_ixdalinSystem.WeldTimerType` at the moment the pad opens, not keep a second copy in step. After a switch to the MFDC timer the pad must show that timer's maximum; the test checks 60. In the timer-switch path I also set `Text` from GetMasterDialogText after UpdateGui, so the title names the new timer.

For authorization, the unauthorized branch enables `Menu.MenuItems[3]` by position. That breaks if the menu layout changes, so I will use the `_miTimer` field and guard against null in case it has not been created yet. When the view goes back to NormalMode, authorization is not checked again. The edit state set by UpdateGui could then leave controls enabled for a user without rights, so I will call CheckAuthorization after UpdateGui there. The system-side request indices and the timer-thread fix belong to the same work, and it is worth checking that they agree with the view.